The assessment-mode handlers that mark nodes during a transformation run still use the old names for node kinds and assessment statuses, so the assessment code no longer fits the shared AST and assessment model. They need to use the current vocabulary: a transformed or replaced node counts as migrated, a missed node as not supported, and a failed one as failed, each with an embedded variant. The flag values each handler sets and the way assessment scopes open and close must stay the same, so assessment reports keep their meaning under the new terms.

Today this file does two kinds of work. It collects compound nodes, skipping null and non-compound nodes, and later closes their assessment scopes. Both places test the node's kind against `AstKinds.Compound` with a bitwise AND. It also hooks the transformation events (missed, transformed, failed, replaced, replace-failed) and calls `MarkTransformation` on the node with a status picked by `ShouldDecorateAsEmbedded`. The status names in use are `EmbeddedMissed`/`TransfromationMissed`, `Embedded`/`Transformed`, and `EmbeddedFailed`/`TransfromationFailed`. There is also a `using Miberia.Common.EFTasks` directive that nothing here seems to need.

The shared model has probably moved on. The node kind flags now live under `NodeKind`. The status enum now uses the migration terms: `Migrated`, `NotSupported` and `Failed`, plus `EmbeddedMigrated`, `EmbeddedNotSupported` and `EmbeddedFailed`. The old misspelled "Transfromation" names are gone. Until this file follows, it is out of step with the model the rest of the engine is built on.

I'll rename at each use site rather than add aliases or an adapter. Aliases would keep the misspelled names alive and leave two words for one state, and reporters would then have to normalise them. The mapping is one-to-one. Missed becomes not supported, transformed and replaced become migrated, and failed becomes failed. `EmbeddedFailed` already has the new name and keeps it. I'll drop the stale `EFTasks` using at the same time, since nothing in this file refers to it.

The details I must not disturb are the boolean arguments to `MarkTransformation`. Missed and failed nodes pass true, true. Transformed and replaced nodes pass false, false. A failed replacement passes true, false on the original node. The embedded-or-not choice still comes from `ShouldDecorateAsEmbedded` on the same context. The scope check in `CheckAndCloseScope` keeps its null guard, its compound test, and the same decoration key 637357612341331741L, so scopes opened at collection still close. The collection and close paths must test the same compound bit, or compound nodes would stop getting their scopes closed. I also need to confirm that `NodeKind.Compound` really is the flag that used to be `AstKinds.Compound`, not a different value.

Other code probably needs the same treatment. That includes the reporter that turns these statuses into output, anything that counts or serialises `AssessmentStatus` values, and other users of the kind flags. I'll search for the old enum members and the old namespace across the solution. If status names are persisted or shown to users, the report labels may change, and that is worth checking.

A test should run a small script through assessment mode with a rule that transforms one node, one that fails, and one node left untransformed. It should then assert the status on each node: `Migrated` with both flags clear for the transformed and replaced nodes, `NotSupported` with both set for the missed node, `Failed` with both set for the failed node, and `Failed` with only the first flag set for a failed replacement. It should also show that an embedded context yields the embedded variants. Finally, it should check that a compound node's scope is closed after its status is marked, and that non-compound nodes never open a scope.